If the value box holds unfinished input, such as a lone "-" typed as the start of a negative number, and the unit is then selected or reselected, the control does not report a value. Parsing the shown text fails and the selection-change notification never reaches subscribers. The control should report the last valid value of the parameter in that case, with its unit kept consistent. This matters because a user can touch the unit combo in the middle of typing, and that should neither break the control nor hand listeners a made-up number.

In the combo selection-change handler, the control fills EventInformation.param._parameter.NumericValue from the shown text. Empty text gives 0. Anything else goes through double.Parse with the current culture. For text like "-", that Parse throws, so OnEditCombo_ComboBoxSelectionChange is never raised. I want a failed parse to leave the parameter's NumericValue as it is, so the event still fires and carries the last good value. TryParse with NumberStyles.Float | NumberStyles.AllowThousands is the right call. That is the default style set of double.Parse, so every string that parsed before still parses to the same number. The existing comment about display rounding still holds for text that does parse.

The two text-sync blocks near the top of the file compare _param.NumericValue with a TryParse of the box and return early when they match and the parse succeeded. That return leaves the whole method, not only the block, so anything after the if/else there is skipped whenever the text is already current. I am folding the condition into one test: the value differs or the parse failed. The text is rewritten only in that case and control otherwise falls through. The text handling does not change. A matching, parseable value leaves the text alone, and a mismatch or an unparseable string such as "-" is replaced by the full-precision value. The difference is that the rest of each method now runs. I still need to check what follows these blocks, to be sure that running it in the matched case does the right thing.

In the unit-handling method, the branch that calls SetPreviousText records _previousUnitID. The other branch never touched it. So when the unit changed along that path, _previousUnitID went stale and _param.NumericValue stayed in the old unit. The selection handler reports UnitID = _previousUnitID, so a stale id would pair a value with the wrong unit. I am adding a branch that runs when _previousUnitID differs from UnitNumber. It converts the value with _unitConverter.ConvertUnit, using _param.EntityID and the old and new unit ids, and then stores the new id. When the ids already match, nothing is converted, which is what a reselect of the same unit needs.

Edge cases: a lone sign, a lone decimal separator, and other partial input should all fail TryParse and fall back to the stored value. Empty text still reports 0, since that branch stays as it is.

A test should set up a mass parameter of 2.5 in the SI default unit and subscribe to the selection event. It then puts "-" in the text box and calls SetComboBoxUnit with the same unit id. It should assert that exactly one value, 2.5, is reported and that no exception is thrown.